When I step to the previous or next entry in the element list, the active element's title, index and role update, but its state and description still belong to an earlier entry, so the cached details report the wrong thing. Stepping past the first or last entry can also leave the browsing index outside the list. Both need fixing.

Two loops walk the element list, one backward and one forward. When one finds a match, it copies Value, i and ElementList[i].Role into ActiveElement, then breaks. ActiveElement.State and ActiveElement.Description are never touched there, so whatever reads the cached details sees stale values. I will add one small helper that both loops call at the point of the match. It copies State and reads Acc.Description. The description read goes inside a try/catch with an empty-string default, because the accessible object can probably throw for elements that have gone away. I prefer that to repeating the same lines inline in both branches.

The other problem is the assignment ElIndex = i after each loop. If nothing matches, i probably runs off the end of the loop: below zero going backward, and len going forward. The next access by index would then be out of range. I will clamp it, with Math.Max(i, 0) in the backward case and Math.Min(i, len - 1) in the forward case. Tests should check two things. After moving to an entry, State and Description match that entry, and Description is empty when reading it fails. Moving repeatedly past either end should keep ElIndex within 0 to len - 1.